The shared FFT state in Module1 sits in fields called rd, rf and re. These names say nothing about what the fields hold: a "constants not yet computed" flag, pi, and 2*pi. That makes the real-FFT and complex-FFT routines hard to read and easy to misuse. The fields should have descriptive names. Behaviour and numeric results must not change.

The real-FFT routine checks rd. If it is nonzero, the routine takes atan(1) and stores atan(1)*4 into rf and atan(1)*8 into re, then clears rd so later calls reuse the values. The routine then uses rf for theta = pi/N. The complex FFT uses re in theta = ±2*pi/mmax. The comments already have to explain that "re holds 2*pi", which shows the names do not carry their meaning. I am renaming rd, rf and re to fftConstantsPending, fftPi and fftTwoPi. I am not replacing them with Math.PI literals, because the float casts and the order of computation produce particular single-precision values, and I want results to stay bit-identical. I also keep the lazy-initialise-once flag as it is for the same reason, and the comment that names the constant has to be updated to the new name.

The fields are probably declared and initialised elsewhere in Module1's partial class. The declarations, and the initial nonzero value of the flag, have to be renamed too. Any other reader of rd, rf or re in other files needs the same rename, or the build breaks. A test should run forward and inverse transforms and check that the output is unchanged. It should cover the first call, where the constants get computed, and a later call, where they are reused.